The constructors of CCoIndyCurrentSample are hard to read. The flag guarding cleanup of the native allocation is called `flag`, which says nothing about what it tracks. The code is also cluttered with a `checked` wrapper on a pointer cast, a redundant cast on the construct call's result, and a null pointer written as a cast of zero. I want both constructors to say plainly what they do, in the same way as the sibling wrapper classes in OmniDriver, with no change in behaviour.

Both constructors do the same thing. They allocate 1036 bytes through Module1.@new and store the pointer in _pIndyCurrentSample. If that pointer is non-null, they run IndyCurrentSample_Construct on it and set a boolean. A finally block calls Module1.delete when the boolean was never set. That boolean really means "construction finished", so I'm renaming it `constructed`. This matches the name the other OmniDriver wrappers are getting. The guard keeps working because when IndyCurrentSample_Construct throws, the assignment never happens. The field still holds the raw allocation, and that is exactly what delete should release.

The rest is noise with no effect on behaviour. `checked` has no effect on a pointer conversion, so I'm dropping it. The cast on the result of IndyCurrentSample_Construct is probably redundant, since the sibling wrappers use their Construct results directly as typed pointers. Still, I need to confirm this one returns IndyCurrentSample* before removing the cast, or the build will fail. `(IndyCurrentSample*)0` becomes `null`.

I considered switching to a local temporary and a conditional expression, like the ExternalTemperatureWrapper and TriggerSource wrappers do. I'm keeping the existing if/else shape here instead, so the edit stays a pure readability change and matches the Coefficients, SpectrumType and IndyVoltageSample files. I'll apply the change identically to both overloads. A test should show that each constructor still produces a usable native object, that the parameterised overload still copies from the unmanaged source as before, and that the class behaves the same as before the edit.